Code that records an allergy or an intolerance for the patient summary has no ready-made way to say which kind it is. Each caller has to build the type and its ID by hand, so the values can drift apart. Callers need one standard way to get either kind.

At present TipoAllergia is an empty Identifiable, so anyone who needs the allergy kind creates one and calls AddID with a code and a description they choose. The code "ALLERGIA" or "INTOLLERANZA" and its coding system then live wherever they were typed. I want two static accessors, Allergia and Intolleranza, backed by a private factory that adds the code under Entita.CodeSystemName.UNCODEDINFO together with a readable description.

A shared static instance would be simpler, but Identifiable carries a mutable ID collection, and callers add IDs or hand objects to the serializer. One caller's change would then reach every other caller. So each read of the property returns a fresh object, and a comment says why. A test should check that two reads give different instances, and that each carries exactly the expected code, system and description. Existing call sites that build the type by hand probably need a look so they switch over.